The code that marks a visit coming from the web as read (setting its status in the web database for the visit id in textWizytaId) is written out twice, in two different handlers. The copies already differ slightly: one closes the form after a successful write and the other does not. Any future change to the connection, the query or the error message would have to be made in both places and could easily drift. The marking should live in one place. Each handler must keep its current user-visible behaviour, including closing the form only when the write succeeds.

Two else branches currently run almost the same block. Each disables buWizytaDodaj, then opens a MySqlConnection with a 5-second connection timeout. It runs "update zl_wizyty set wi_wstatus=1 where wi_wId=@wId" with textWizytaId.Text as the parameter, shows "Błąd zmiany statusu wizyty www:" plus the exception message on failure, and closes the connection in finally. The first branch does nothing after the update. The second returns early on an exception and otherwise calls this.Close(). The only real difference is what happens after the write, so the write itself belongs in one place.

I'll move the open, update and close sequence into a private helper that returns bool: true after ExecuteNonQuery succeeds, false after the error message has been shown. I'm keeping the MessageBox inside the helper so both callers still show the identical message without repeating it. The first caller ignores the result and the second uses it to decide whether to close. Returning void would lose the information the second caller needs. Letting the exception propagate would push the try/catch and the message back into each caller, which is the duplication I'm removing. The finally block stays, so the connection is closed whether the update works or not, and a return from inside try still passes through it.

Disabling buWizytaDodaj stays in each caller, before the helper is called, as it is now. Since the helper still reads textWizytaId.Text directly, both callers keep marking whichever id is in that box at the time of the call. The connection string stays hard-coded in the helper; centralising it elsewhere is a separate concern. No other callers need to change, though it is probably worth searching for other places that issue the same update.

A test should pin down four things. In the second handler, a successful update closes the form. In that same handler, a failed connection or query shows the error message and leaves the form open. In the first handler, the form stays open after a successful update too. In both handlers the button ends up disabled either way, and on success wi_wstatus for the given wi_wId is 1.